In the level-select screen, the local variable that holds how many planets remain to finish in the previous galaxy is just called `number`, which says nothing about its meaning. Give it a descriptive name so the unlock-hint code reads clearly, without changing any behaviour.

Right now, once the view has been still for more than 0.1 seconds and the unlock label is empty, the code fills the label once. It subtracts `getTopLevelCleared(previous - 1)` from `getTotalPlanetNumber(previous - 1)` on `StateManager.Instance` and stores the result in an int named `number`. That value then goes into the "Finish … planets in galaxy … to unlock" text. The name `number` hides the fact that this is a count of remaining planets. A reader has to work out the subtraction to see that, and it sits right beside `previous`, which is a galaxy number, so the two are easy to mix up.

I'll rename it to `planetsLeft` and update its single use in the string. That is enough, because the variable is local to this block and nothing else refers to it. The calculation, the guard condition and the label text all stay exactly the same. A test, if any, only needs to confirm that the message is unchanged for a given galaxy state.